Several test classes each carry their own copy of the "run on the UI thread, then wait until idle" helper and of the web-service download sequences, and their summaries cite job codes. I want one shared way to do these across the test suite, with plain descriptions.

In this carpets test, switching the pager page is done inline with Device.Run followed by Assert.True(Device.WaitIdle()). Other test classes define a private Call helper that does the same thing. They also spell out the hook-call-unhook sequences for Deliveries downloads by hand. The duplication tends to drift, and the job codes such as "D1-D4, F8" in the class summaries mean nothing to a reader who lacks that list.

Now that AppFixture offers a Call, I'll use AppFixture.Call for the pager switch. The class summary loses its job references. I keep the assertions that follow the switch unchanged: the "page 1 of 2" screen text and the carpet set matching the customer list. These assertions still pin down that the page change took effect before the UI was read. AppFixture.Call must assert that the device went idle, as the inline code did. Otherwise a timeout would pass silently. The other test classes need the same cleanup.